Spelling out numbers in Spanish gives wrong text today. Numbers in the thirties through nineties come out as "veinti…" forms or empty strings. 500, 700 and 900 read as "cincuenta", "setenta" and "noventa". Twenty-one to twenty-nine produce broken words like "veintin", and sixteen is misspelled "dieseis". Spacing between words is also inconsistent. Integers from zero into the millions should read as correct, single-spaced Spanish, for example "treinta y cinco", "quinientos cincuenta", "veintiuno" and "un millón doscientos…". The short forms "un" and "veintiún" should still appear where the apocope setting asks for them. These words end up on printed amounts, so mistakes are visible to users.

The lookup table `lls` is meant to be indexed as its comment describes. Row 0 and row 1 hold units and teens. Row 2 is indexed by the tens digit. Row 3 is indexed by the hundreds digit for 5, 7 and 9. The current contents don't match that. Row 2 holds "veintitres", "veinticuatro" and so on where "treinta", "cuarenta" and the rest belong. Row 3 holds "cincuenta", "setenta" and "noventa", which are tens words, where "quinientos", "setecientos" and "novecientos" are needed. Row 1 also spells sixteen as "dieseis" instead of "dieciséis". So anything from 30 to 99, and any 5xx, 7xx or 9xx, reads wrong.

The twenty-one-to-twenty-nine branch builds "veinti" plus `lls[0, m_intUnits].Substring(1)`. That Substring(1) only makes sense if every table entry starts with a separator that needs stripping. With bare entries it chops the first letter, so "un" becomes "veintin" and "dos" becomes "veintios". The code itself points at the fix. Entries should carry a leading space, and every fragment should be glued on as " word" rather than "word ". Right now the convention is mixed. "ciento ", "cien ", "cientos ", "mil " and "millón " carry trailing spaces, while "veinte" and the table words carry none. I'd rather settle on one rule than rework assembly into a word list, which would touch far more of the method. With leading spaces, " veinti" plus "uno" gives "veintiuno". The tens join becomes the tens word plus " y" plus the unit word. Hundreds become " ciento" or " cien" prefixed to the rest. The default hundreds case, unit word plus "cientos", yields " doscientos", " trescientos" and " ochocientos" naturally. Zero becomes " cero".

Row 0 position 1 also changes from "un" to " uno". The plain cardinal for 1 and 21 is "uno" and "veintiuno", and the short form is supposed to come from the apocope step. That step currently replaces "veintiun" with "veintiún". With the new entry it would turn "veintiuno" into "veintiúno", so it has to match the full "veintiuno". The sibling branch for a trailing 1 presumably turns "uno" into "un" elsewhere in the method. I need to check that it still matches the new spelling and handles cases like "un mil" and "un millón". The condition mixes `|` and `&&`. I'll leave its grouping alone, but it decides when "veintiún mil" appears, so the tests must cover it.

Leading spaces mean the assembled string starts with a space. The final result is probably trimmed before it is returned or capitalized, but I need to confirm that on every path, including `CapitalizeFirst`, which must see the first letter and not a space. Accents on "veintidós", "veintitrés" and "veintiséis" are not in the table. Something else has to produce them, and I need to check that it still fires on the space-prefixed fragments.

The edge cases I care about are these. Exactly 100 must give "cien" and 101 "ciento uno". Round tens like 30 and 50 must take the no-units path with no stray " y". 20 must give "veinte". 11 must not be shortened. The boundary just below 2,000,000 picks "millón" over "millones". 100,000 must read "cien mil", not "ciento mil". Joins across groups must never produce double spaces.

A test should fix exact strings for a spread of integers through `IntegerToWords`. That spread should cover zero, the teens including sixteen, the twenties, a compound thirty-plus number, 100/101/125, each irregular hundred (500, 700, 900) plus an ordinary one like 200, thousands, and one and two million. A long mixed value should prove the spacing across groups. It should also check the apocope outputs "un" and "veintiún" with `HasDecimalPoint`, capitalization with `CapitalizeFirst`, and the existing `DecimalToWords` output, so the shared assembly doesn't regress.